When a payment, query or refund call in this provider throws, the catch block is supposed to return a WU_ROOT error document with CODE 200 and the failure text in MESSAGE. If the exception message, the inner exception message or the `des` text contains characters such as `<` or `&`, building that document fails. The caller then gets a second exception instead of the error response, and nothing is logged. Every error path should produce a well-formed error document whose MESSAGE carries the original text unchanged, so callers and the logs always see why the operation failed.

In each of the three catch blocks (payment, query, refund), the code builds the error response by string concatenation. It joins `ex.Message`, `ex.InnerException?.Message` and `des`, places the result between `<MESSAGE>` tags, and passes the whole string to `XDocument.Parse`. `des` probably holds request or response content, which may itself contain markup. Exception messages from HTTP or XML failures also often contain angle brackets or ampersands. When that text goes in raw, the parse throws from inside the catch block. `WeixinPayApiV3.Log.Error2` is never reached, and the failure escapes the method instead of becoming a WU_ROOT document.

I can escape the combined message text before it is put into the template, using `System.Security.SecurityElement.Escape`. That call turns `<`, `>`, `&`, `"` and `'` into entities. `XDocument.Parse` then reads them back, so the MESSAGE element's value stays the original text. I escape the concatenation as a whole rather than each part, which keeps each line readable. A nice property: a null inner message still concatenates to a non-null string, so `Escape` never receives null here. I considered building the HEAD with `XElement` objects, which escape automatically. That would mean rewriting three blocks, and the sibling providers that change together with this file, whose catch blocks follow the same concatenation pattern, would no longer look alike. A CDATA section is another option, but it breaks again if the text contains `]]>`. Escaping keeps the existing template and fixes the one spot where untrusted text enters it.

The same pattern exists in the other provider classes, and those need the identical treatment so behaviour stays uniform. In one of them, the query and refund handlers only include `e.Message`, so only that value gets escaped there. Anything downstream that reads MESSAGE through an XML API gets decoded text and needs no change. Any code that inspects the serialized `doc.ToString()` as a raw string would now see entities, and that still needs a look.

A test should force each of the three operations into its catch block with an exception whose message contains `<`, `>`, `&` and quotes. It should assert that a WU_ROOT document comes back with CODE 200 and the expected TITLE, and that the MESSAGE value equals the original concatenated text. A second case should cover a null inner exception, to confirm the message is just the outer text plus `des`.